The FPS overlay's OnGUI code uses unclear local names such as `gUIStyle` and `str`. This makes the label-drawing logic harder to read than it needs to be. I want these renamed to say what they hold, with the on-screen overlay behaving exactly as before.

Right now the overlay's GUI method builds a GUIStyle in a local called `gUIStyle`. It sets upper-left alignment, a font size of `height * 2 / 40` and red text. It then formats milliseconds and fps into a local called `str` and passes both to GUI.Label. The names are awkward or generic: `gUIStyle` has odd casing, and `str` says nothing about its role. I'll call them `style` and `label`. This goes with similar cleanup of vague locals elsewhere in the project, such as spawned ragdolls and ghosts.

This is a rename only. The rect, the font size, the color, the format string "{0:0.0} ms ({1:0.} fps)" and the deltaTime maths all stay the same. Both locals are scoped to this method, so nothing outside it needs to change. The existing comment calls the font 1/20 of the height and gives 54 for 1080, and `height * 2 / 40` is integer division, which is effectively what it says. No test is needed beyond checking that the project compiles and the overlay still looks the same.